Style view models that read long or boolean values through FindLongValue and FindBooleanValue must pass a default value on every call, even when it is just 0 or false. This is noisy and out of step with how callers want to use these helpers. The default argument should be optional, falling back to zero or false.

Today FindLongValue and FindBooleanValue take a required defaultValue. Each first looks up a typed property view model by name through FindPropertyViewModel (LongStylePropertyViewModel or BooleanStylePropertyViewModel) and probably returns defaultValue when nothing is found. So every derived style view model has to spell out 0 or false even when that is the natural neutral value, which clutters the calls. The simplest fix is to give the parameters C# optional defaults, 0 for long and false for bool. That matches default(T), needs no new overloads, and keeps every existing explicit call compiling and behaving the same.

Other find helpers in this base class, for strings, doubles or colours, may deserve the same treatment for consistency, and that still needs a look. Call sites in derived view models can then drop redundant 0 and false arguments. A test should pin down that a missing property yields 0 or false when the argument is omitted, and that an explicit default is still returned when given.